The blood fight event in the arena can be entered, but it cannot actually be played. The Ranking button opens the star gift instead of the ranking. Picking a card for a slot fails. Fight does nothing. The buff popup always buys the first (hp) offer, whatever is selected, and afterwards nothing on screen changes. No fight is reported to the server. A player should be able to see the ranking, buy the buff they chose and see it applied, set their lineup, fight, and come back to the event screen with the fight counted and their cards' state carried into the next match.

BloodFightMainPanel wires RankerBtn twice. The second assignment, OnClickStarGift, replaces OnClickRanker, so the ranking can never be opened. I'll point the star gift handler at its own StarGift object. In BloodFightPanel, OnClickFight exists but is empty and is never hooked to BtnFight. OnClickSelectCard converts obj.name to an int, but the click lands on the card object inside the openSlotPerfab copy, not on Slots[i]. The numeric name sits two parents up, so I'll parse obj.transform.parent.parent.name instead.

The buff popup calls RequestBloodFightAddbuf with no argument, so add_type is never set and probably defaults to 0, the hp offer, no matter which toggle is on. The reply only checks the error code and drops res.bloodfight, so the popup stays open and the lineup panel shows stale buffs. I'll pass CurType through as add_type. On success I'll store the returned event in PlayerModel, close BloodFightBufferPanel and call UpdateBuffer on the open BloodFightPanel. The popup sells one buff per visit; the bought buff showing on the lineup panel is what tells the player the purchase went through.

For the fight itself I'll start it from OnClickFight with StageManager's BeginArena, using the target Friend and QuestCategory_BloodFgiht. That category name is odd, but it is the existing enum value, so I use it as is. StageManagerStateResult then needs a blood fight branch. It sends RequestBloodFightAfterFight with isSelfWin and selfCardList, then returns early so the generic win/lose handling below doesn't run. The request fills is_win and one BloodCardSlot per card: the card id, the hp lost (MaxHp minus Hp, the way GetBloodCardSlotData reads it) and is_dead. Null entries in the list are skipped. The reply stores res.bloodfight on success. It calls CommonFunc.BattleFinished either way, so an error reply still leaves the battle instead of stranding the player. BattleFinished's callback gets a matching branch that sets up the town, recreates TownUI and opens BloodFightMainPanel, so the player lands back on the event screen.

One edge case is a loss: it still has to be reported, because fight_times and card fatigue should count it. Another is an error reply to the after-fight request: the main panel then shows whatever record was kept locally. That is acceptable, since the server's next reply will correct it.

The existing test fakes the town click with OnClickArena(null). It then asserts hp buys of 3 stars until DataInvalid, which only pins down the wrong default. I'll rewrite it to follow a real session. It waits until BloodFightEvent is set and the UIManager panel count is back to 2, so the login panels are gone, then taps Scene/Arena. It opens the ranking and expects the player's own rank label to read 1, closes it and enters. The match must still be 90006. It selects Toggle2 (defence +5% for 10 stars) and buys; left_star must drop to 0, the buffer panel must close and BloodFightPanel/Buffer/2 must read "+ 5%".

From there it clicks slot 0's card, expects HeroBagPanel, picks with Button1 and fights. A battle is slow, so it waits up to 90 seconds for BloodFightMainPanel to come back with Cnt1 showing 1, and checks fight_times is 1. Entering again must show the leader's Tired label at 2. That proves the reported cards fed the next match, not just the counter.